Updating records through the data service is fragile. Each update method first confirms the record still exists and then saves the caller's object, but getting that object saved depends on a broad reset of the context, which can throw away unrelated tracked state and makes updates behave unpredictably when the same record is already loaded in that context. Updates to daily checklists, diesel tank monitoring, feeder checklists, room monitoring logs, static switch checklists and the other entity types should save the submitted values to the existing record without disturbing anything else the context is tracking.

Each update method here follows the same shape. It looks up the existing row into itemToUpdate, throws "Item no longer available" when it is missing, then calls Reset() and marks the caller's object as EntityState.Modified before SaveChanges. The lookup leaves itemToUpdate tracked under the same key as the incoming object, so attaching the incoming object directly would probably clash. Reset() seems to be there to clear the tracker so that clash goes away. It is a blunt tool: whatever else the context is tracking gets dropped too, and the lookup we just did is thrown away.

The better option is already available. The tracked itemToUpdate is the right instance to change. I take its entry, copy the incoming values onto it with CurrentValues.SetValues, and set the entry's state to Modified. Marking it Modified keeps the old behaviour of writing the whole row, not only the columns that SetValues sees as changed. That matters because callers may send values equal to the stored ones and still expect a full write. I also considered detaching only itemToUpdate and attaching the incoming object. That still juggles two instances, while copying values keeps one tracked object and needs no Reset.

There are edge cases. SetValues copies scalar properties only, so navigation properties on the incoming object are not applied. That probably matches how these methods were used, but it is worth confirming. The key on the incoming object must match the looked-up key, or EF will refuse to change a key value. The methods still return the caller's object, not the tracked one, so that stays as before. The not-found path is unchanged.

The same edit has to go into every update method that uses the Reset-then-attach pattern. That covers the six in this file and the matching ones for tickets, work logs, audit trails, certificates, deviations, change control, inventory, checklists and the rest. Whether Reset() is still needed anywhere else needs a look. Tests should check several things. An update persists the new values. An update in a context that already tracks that record does not throw. Other entities tracked in the same context keep their pending changes after an update. A missing id still raises the existing exception.